The RG 3685 DDJJ listings class does not build against the current `mLI_TIPOS` enums. The purchase and sales rate logic still uses VAT-percentage names that the enum no longer has. The purchase rate rows also take the seller's CUIT from a separate vendor-document enum instead of the shared document-type enum. I want the listings to compile against the current names while behaving exactly as before: 21% lines and the "null/uncategorised" purchase lines get operation code "A", and purchase rate rows report the seller document as CUIT. Without this, the project cannot build the DDJJ export.

Today the class walks each voucher's VAT-rate rows and sets `CODIGO_OPERACION`. A no-gravado rate gives "N". The general rate, `LI_TiposPorcentajeIVAENUM.Tasa_GENERAL`, gives "A". On the purchase side `No_Categorizado` also gives "A", which the comment there explains. For purchase rate rows, `TIPO_DOCUMENTO_CP` and `CODIGO_DOCUMENTO_AFIP` are forced to CUIT through `mLI_TIPOS.LI_TiposDocVendedor.CUIT`. Those member and enum names no longer match what `mLI_TIPOS` exposes. Other forms are moving to the same vocabulary: `P2100` for the 21% rate, `LI_TiposDocumentoENUM.CUIT` for CUIT, and `ResponsableInscripto`/`ConsumidorFinal` for IVA conditions. So this file fails on the stale names rather than on any logic error.

The fix is to rename references only. I replace `Tasa_GENERAL` with `P2100` in both the sales and purchase Select blocks. I replace `No_Categorizado` with `Nulo` in the purchase block. I point both CUIT uses at `LI_TiposDocumentoENUM.CUIT`, which is the enum `SELECT_TIPO_AFIP` and the person forms already work with. I considered adding alias members to the enum so the old names keep compiling. I reject that, because it would leave two spellings for the same value at a time when the rest of the codebase is converging on one.

The real risk is semantic, not syntactic. I still need to check in `mLI_TIPOS` that `P2100` has the value `Tasa_GENERAL` had, and that `Nulo` is really the member the purchase-side rule meant by "not categorised". If `Nulo` means something else, purchases would silently get the wrong operation code. The comment above that case still says `No_Categorizado`, so I should update it to match. A test should feed a purchase voucher with a 21% line, one with a null-category line, and one with an exempt line. It should assert "A", "A", and whatever the other branches give, and check that the sales side still leaves the null case unmapped. It should also confirm that a purchase rate row built from a voucher with a non-CUIT `TIPO_DOCUMENTO` still reports CUIT and the matching AFIP code.